When the eBay listing import creates or maps articles, it needs to look up existing characteristic values by their text in a given language so it can reuse them. Today a value can only be fetched through its own key, so matching by text is impossible and the import would create duplicate values.

Right now cylatroMerkmalwertspracheList only offers a lookup by kMerkmalWert. It runs a SELECT on tMerkmalWertSprache filtered by that key and returns the texts of one value in every language. The import goes the other way: it starts from an eBay item specific's text and has to find which characteristic values already carry that text in the import language. I am adding a static finder next to the existing one that filters on cWert and kSprache. It takes the same shape as the matching finder on the characteristic-name list, which is being added alongside it, so both stay consistent.

The query uses parameters, and a null cWert becomes an empty string. The finder returns a list because several values of different characteristics can share a text. The caller still has to narrow the results down by kMerkmal, probably using the per-characteristic value list. Comparison probably follows the database collation, so case is likely ignored. A test should pin down the language filter, the empty-string handling for null, and the case where several matches come back.